The menu list builds each row with a method named MakeHalalItemLayout, even though it lays out navigation menu entries rather than halal items. The misleading name makes the code harder to follow. The row builder should have a name that describes what it builds.

The ListView named MenuListView sets its ItemTemplate to a DataTemplate whose factory calls MakeHalalItemLayout. That private method returns a ViewCell. Its doc comment says it builds one menu row: a square icon on the left, with a title and a smaller detail line stacked to its right. So the method is about menu entries, and "Halal" in its name suggests a product or result row that this code does not produce. I'll rename it to describe the menu row it builds. Renaming is cheaper than restructuring, and no behaviour needs to change.

Because the method is private, the only caller to update should be the DataTemplate lambda in this class. I still want a quick search to rule out reflection or string references elsewhere. The layout code, row height, colours and separators stay exactly as they are. A test, if any, only needs to confirm the menu still renders one row per item.